The preset-loading and effect-enumeration helpers in this view model route each value through a throwaway local variable before returning it. This adds noise without changing behaviour. Tighten them so they read directly, keeping exactly the same results: an empty map for missing or mistyped preset data, and Temperature followed by Tint.

Right now the presets helper fetches "Presets" through `GetExpandedFilterData` into an object, casts it with `as` into a second local, and returns that local or a new empty dictionary. `GetEffects` stores each `GetEffect` result in a named local just to yield it on the next line. None of these locals is used anywhere else. I'll collapse them. The presets helper becomes a single `as` cast followed by `??`. `GetEffects` yields the two `GetEffect` calls directly.

Behaviour has to stay identical. A null or wrongly typed value from `GetExpandedFilterData` must still give an empty dictionary and never null. Yield order must stay Temperature then Tint. Because `GetEffects` is an iterator, each `GetEffect` call still runs lazily as the sequence is walked, just as before. A test should pin down the empty-map fallback for missing data, for data of the wrong type, and the two-item order of the effects.